The shot strength on `Controller` is stored in a static field with the meaningless name `variable`, and the end-of-shot coroutine on `ball` has an unclear name. Readers of the shooting and reset code cannot tell what these hold or do. Clear, descriptive names are wanted, with behaviour unchanged.

`Controller.variable` holds the shot strength. The "shoot" command in `Program` sets it from its third argument, and `ball.OnTriggerEnter` multiplies it with the aim direction and the current player's `clevel`, times 1.5, to get the force. The test `Game` reset sets it back to 0 along with `dir`, `player1` and the `clevel` values. The name says nothing about this. I'm renaming it to `power`. The coroutine `chupo`, which waits 1.5 s and then settles the shot, has an unclear name, so I'm renaming it to `endShot`.

A plain rename changes no behaviour. Every reference has to be updated together: the field, the shoot handler, both `AddForce` branches, the doc comment, and the tuple reset in `Game`. The reset still assigns 0 in the same position. `endShot` is `public virtual`, so I still need to check for overrides or string-based `StartCoroutine` calls that use the old name. Existing shot tests should pass unchanged, and the reset should still zero `power`.